When the RF interlock input drops, the RF generator can no longer be switched off: both the operation handler and `SetPowerOnOff` refuse any request, including "off", with an interlock error. Alarms and the operator must always be able to turn RF off. Only switching it on should be blocked. Separately, setting the C2 match position clamps it to the C1 range instead of its own.

The on/off handler parses `isOn` from the parameter, and `SetPowerOnOff` receives it as an argument. Both paths then check only `!_diIntlk.Value` and return false with an interlock reason. That means a lost interlock also blocks the off command, which is exactly when RF most needs to go off. The interlock exists to stop the RF from being energised, so the check should apply only when `isOn` is true. In `SetPowerOnOff`, `_bRfOn` is assigned before the check, and I'm leaving that ordering alone. Making the condition `isOn && !_diIntlk.Value` keeps the rejection message for the "on" case and lets "off" through.

In the C2 match-position handler, the value is clamped with `_scMatchPositionC1`'s `RangeLowLimit` and `RangeUpLimit` before it is written to `_aoMatchPositionC2`. That looks like a copy-paste slip, and it should use `_scMatchPositionC2`. A test should do three things. With the interlock false, switching off succeeds both via `SetPowerOnOff(false, …)` and via the operation, and the DO clears. Switching on still fails. A C2 setpoint above the C2 upper limit is clamped to that limit, not to C1's.